Code that holds a loader only through the non-generic `Loader` interface cannot start it, cancel it, read its progress or listen for completion. Generic code that handles mixed loaders, such as running several together, needs those operations there, without knowing each loader's result type.

Today the non-generic `Loader` interface declares only `evtero_platform_mobile_loaders_Loader_cast<T_c>()`. The generic `Loader<T>` class has a public `completed` field of type `SignalBase1<object>` and virtual `load()`. Code that keeps heterogeneous loaders as the interface, such as a batch that loads several of them at once, has to cast back to a concrete `Loader<T>` to do anything. That needs a result type it does not know.

I'll declare `load()`, `cancel()`, `get_progress()` and `get_completed()` on the interface. Fields can't go on an interface, so `completed` gets exposed through a virtual `get_completed()` on the class that returns the field. Because the signal is already typed on `object`, a caller can subscribe without a type argument. I still need to check that `Loader<T>` has public `cancel()` and `get_progress()` with matching signatures, and that other implementers of the interface get these members. A test should drive several differently typed loaders through the interface alone. It should check that completion fires via `get_completed()`, that progress reads through, and that cancel reaches each loader.